When the controller refuses a move on an ACS axis, for example a 1500 mm relative move, the axis should report one failed Moved event and then come to rest. Today a jog started right afterwards can produce a second, spurious Moved report, and the axis can stay stuck as moving. The refusal should be reported exactly once, and later jogs should behave normally.

On motion failure the handler clears IsMoving and raises Moved with the error flag set. It leaves expectPhysicalMotionEnd, expectLogicalMotionEnd and expectStartMove as the refused move set them. A MoveAtVelocity that follows then inherits those expectations, so its start or end is probably read as the end of the failed move. That would give a second Moved event or a wrong IsMoving. I clear all three flags in the failure branch, next to IsMoving = false, so the next motion starts clean. I also see that targetRadius is read raw from TARGRAD while MoveAsync compares it against move distances. Multiplying it by motorScalar puts it in the same units. In the homing path, runBufferResult can be null, so I guard before waiting on its handle. A test should run a refused relative move, then a jog and a halt, and check that exactly one Moved event is raised, that it has HasError set, and that IsMoving ends false.